In the slope surcharge calculation, the variable that holds each strip's Clipper intersection has a meaningless name, `res2`. Anyone reading the loop has to work out what it contains. It should have a descriptive name so the per-strip averaging logic is easier to follow and maintain. Behaviour must not change.

The loop walks `totSteps` strips in the chosen `direction`. For each strip it intersects the slope polygons (`toDiff`, built from `resToIntersect`) with the strip rectangle (`fromDiff`, holding `stepRect`) using `Clipper.Intersect` with `FillRule.NonZero`. If the result is not empty, `GetAverageHeigthFromIntersectionPoints` turns it into an average height over `deltaX`, and that becomes a `SlopeSurchargeContributionItem`. The variable holding that result is `res2`. The name says nothing, and it sits next to `resToIntersect`, which makes it easy to confuse the two. Renaming it to `stripIntersection` describes exactly what it holds.

This is a pure rename. The variable is declared before the loop and reassigned on every iteration, and I'll keep it that way rather than moving the declaration inside the loop, so the change stays minimal. I still need to check that no later code in the method reads `res2` after the loop; if any does, it has to be renamed as well. The misspelled `GetAverageHeigthFromIntersectionPoints` is a separate issue and stays out of scope. No new test is needed; the existing surcharge results should stay the same.